Sending an order to the kitchen misbehaves in several ways. After a database error is reported, the connection stays open, so later work on the screen can fail. Each print adds to the number of times the kitchen ticket is drawn. If building the item lines fails, the ticket is still printed without them. The print-quantity reset also matches the wrong rows, so items for this table are not cleared. Kitchen printing should print each ticket once, stop cleanly on failure and clear the right rows.

In this file, several catch blocks call Program.ShowExp and then return or fall through. They leave this.myConnection in whatever state the failed command left it. If it was opened before the command, it stays open and the next Open on the shared connection probably throws. I'll close it in each of those catch blocks, right after ShowExp and before any return false. Closing a SqlConnection that is already closed does no harm. The other files that change with this one use the same pattern, so the handling stays consistent.

The kitchen print loop sets the printer name and subscribes printKitchen_PrintPage to this.printer.PrintPage every time it runs. The printer object lives on the form, so handlers pile up and each later Print raises the page handler once for every subscription. Removing the handler right before adding it keeps exactly one attached and leaves the rest of the loop as it is. The result of splitorderItem is concatenated straight into kitchenPrint. It probably returns null when it fails. Rather than printing a ticket with the item lines missing, I'll test the result and return false from the method. Finally, the reset UPDATE on printting selects manual_payment_paid_item rows WHERE id = @tid, but @tid is the table id. Matching on item_table = @tid targets this table's items, which the follow-up table_item UPDATE also assumes.

A test should check three things. First, printing twice in a row draws each page once per Print. Second, a null from splitorderItem returns false and nothing goes to the printer. Third, after a forced SQL error the connection is closed and can be opened again. It should also confirm that print_qty is zeroed for the items of the printed table only. I still need to check whether splitorderItem really returns null on failure or signals it in some other way.